The burst-height checks in the no-damage-pass projectile and in the framework projectile copy the projectile's position, and sometimes the target's, into locals used once before comparing y values. This makes short checks harder to read. Compare the positions directly, with behaviour unchanged.

In Projectile_NoDamagePass both branches copy transform.position into a local pos and then compare pos.y. One branch compares against target.BlastUp_baseY when the target's CurrentMovement is BlastUpMovement_Common. The other compares against target.transform.position.y. In both, the burst also needs liveTime > 0.2f. The matching framework projectile does the same with currentPos and targetPos, whose scope ends right after the if. Reading transform.position.y inline gives the same value, because nothing between the copy and the comparison moves the object. The only difference is dropping the local, so I keep the conditions as they are and do not merge the two branches or pull out a helper.

The framework file needs the same edit, so the two projectiles stay parallel. A test should confirm that nothing changes. A projectile below the base or target height fires its damage boxes only when liveTime is over 0.2 seconds. In the blast-up case the comparison still uses the target's base Y, not its raised position.